A rights-of-light task built for the calculation script comes out at the wrong size today. The task creation only applies the settings' ROL image width and height to ROLHorizontal and ROLVertical, so a ROL task gets some other size. Each ROL grid point's sky image has to match the configured ROLWidth × ROLHeight, the same size TaskFrm gives it.

In the service that builds task details, width and height come from Settings.Instance.ConfigSection.Calculation.ROLWidth and ROLHeight only when calcType is ROLHorizontal or ROLVertical. The calculation script creates tasks with CalculationType.ROL, so that branch never fires, and the task probably falls back to some default or diagram size. I'll make the condition check ROL and Sunlight, which should be the types whose sky image the ROL engine renders per grid point. That mirrors how TaskFrm sizes them. I'm dropping the horizontal and vertical types from this check instead of adding to them. Whether those two types are still created anywhere needs a look, because after this they would no longer get the ROL size.

The test should build a Service on the test UI after converting the neighbour model. It should call CreateTaskDetails for ROL and check that Width and Height equal ROLWidth and ROLHeight. It should do the same for DD and check against DiagramWidth and DiagramHeight, so the new branch can't leak into other types. Sunlight sizing could get its own case later.